The draft-preview builder no longer lines up with the bar and line chart message and geometry types it constructs. It still passes arguments under parameter names those types do not declare, so the draft bar and line batches cannot be built. The sibling builders and panes are being brought onto the same parameter vocabulary. I want the draft builder to compile again and to render exactly as before. Its bar message must still match its bar layout, and its line message must still match its line layout, so previews keep drawing where they measure.

The draft builder creates two pairs. The first is a BarBatchMsg with a matching BarChartGeometry.Compute call. The second is a shared LineSeriesSpec list feeding both a LineBatchMsg and LineAreaChartGeometry.Compute. The in-file comment explains the pairing: the message and its layout must agree, or the drawn content and the fitted bounds drift apart. Right now the named arguments in these calls use a vocabulary like Paneled, Stacked, ShowGrouping, BarWidth, PrimaryColor, DottedSeries, ProjectionX, ReferenceLine, DateAxis and GapBand. Each builder in the project seems to have picked its own names for the same parameters. For example, the frequency builder uses IsStacked and BarWidthFraction where this one uses Stacked and BarWidth. So these calls almost certainly do not bind against the real declarations.

I'll rewrite every call against the names the types now expose. For the bar side those are Diverging, Horizontal, ReferenceLines, ShowValueAxisLine, ShowValueLabels, BarWidthRatio, XAxisGroupRowCount, and on Compute, reserveValueAxisFrame and categoryLabelMetrics. For the line side they are StrokeColor, FillToColor, Dashed, ShowLine, XOffset, ShowGapMarkers, MarkerStroke, ExtraYRangeValues, ShowGridLines, ShowValueAxis, PeakToTop, IntegerValueUnits, and for Compute, extraYRangeValues and peakToTop. The key constraint is that every value stays in its slot. I'm renaming labels, not changing behaviour: false, false, null, true, false, 0.6 for the bar message and false, false, true, 0.6, null on the layout.

For LineSeriesSpec the slot count stays at nine, but ShowLine now sits before ShowMarkers. Mapping by position, the trues land on ShowLine and ShowMarkers, XOffset gets 0, and ShowGapMarkers gets true. That matches how the metric builder now fills the same record, and it keeps the draft line drawn with markers as before.

The trap here is the bar Compute call. The old version named its first two flags stacked then paneled, which is the reverse order from the message. Because both are false, nothing visibly changes. Still, I'll name them diverging and horizontal to mirror the message exactly so the pairing is obvious. ShowValueAxisLine on the message and reserveValueAxisFrame on Compute are different parameters, but both take true here, as before. I'll also turn the trailing positional arguments on both Compute calls and the LineBatchMsg into named ones: categoryMetrics, xAxisGroupRows, showCategoryLabels, xStretch, verticalMarkers and xAxisGroups. A future reorder then fails to compile instead of silently mis-binding a bool. The null-forgiving operators on verticalMarkers and xAxisGroups in the messages stay as they are. I'm not changing nullability in this pass.

The Scenes using appears to be unused once the calls bind against the real types, so I'll drop it, assuming the compiler agrees. Other builders and panes are being moved to the same names in step, including MetricLineBatchBuilder, FrequencyBarBatchBuilder and GoalWeekPane. I should still check that nothing else constructs these records with the old labels. Any leftover one would show up as a build error rather than a silent difference, which is the point of naming everything.

For verification, the project has to build. Beyond that, a test should build the draft batches from a small series and assert that the bar message and the bar layout agree on the shared inputs: Diverging, Horizontal, BarWidthRatio, CategoryLabelMetrics, XAxisGroupRowCount, ShowCategoryLabels and XStretch. It should also check that the line message and the line layout see the same series list and stretch. A second assertion should pin the draft series flags to Dashed false, ShowLine true, ShowMarkers true, XOffset 0 and ShowGapMarkers true, with MarkerStroke false on the message, so a later rename cannot quietly flip the preview's look.